The single-item buffer lookups in the fiscal data classes can hand back a record that does not match the requested key when calls run at the same time. A buffer hit should always return a copy of the record whose key was checked.

Today `funcGetItemByKeyAsync` reads `_clsBuffer` once per key field (Filial, DocState, Model, Serie) and then again for `GetClone()`. Right after a miss, the same method sets `_clsBuffer = new ScanOutHead()` before querying. One sibling class describes its buffer as static and shared by all instances, and this one probably is too. If so, another call can swap the field between the comparisons and the clone. The checks would then pass on one object while the caller gets a clone of another, possibly an empty one. I plan to read the field once into a local `varBuffer` and use only that local for both the comparisons and the clone, so each hit is checked and copied from the same object.

A lock would also close the gap, but it is heavier around async code. It is not needed just to keep one hit consistent. Another caller can still replace the buffer, and that only costs an extra query. The same read-many pattern appears in the Document, DocItem, DocDuplicate, BatchHead and TaskAction lookups and others, so all of them get the same fix. A test should run many parallel lookups with different keys and assert that every result's key fields equal the requested ones.